The document-selection helpers for clients, QC controls, QC lots, standing orders and results each rely on their own per-entity document-picker query and per-entity "set documents" call. They no longer match a domain model in which these entities share a common documents collection and services share one way of updating linked documents. I want all of these selectors to list and save linked documents through that common shape. Behaviour should stay the same: the picker shows the documents already linked to the entity, and saving replaces that link set for the entity.

Today each selector passes two lambdas to SelectDocumentsAsync. One builds the picker query through entity-specific paths: GetPickerByEntityId with e.ClientDocuments, e.QCLotDocuments or e.ResultDocuments, or a separate GetPickerByStandingOrderId for standing orders. The other saves through a dedicated setter on each service, such as SetClientDocuments, SetQCControlDocuments, SetQCLotDocuments, SetStandingOrderDocuments and SetResultDocuments. Those names belong to the old model. The entities now expose a plain Documents collection, so both the picker paths and the setters need to follow.

I am adding one generic picker to the document service and its interface. It takes the entity type T, which must be a LISEntity, the id, and an expression that selects T's documents. It filters T's repository by Id and runs SelectMany over that expression. This is better than keeping a picker method for each entity, which is the pattern GetPickerByStandingOrderId follows, because every entity with a Documents collection can use it. T has to be given explicitly at each call site, because e => e.Documents alone does not let the compiler infer it. Results map to M2MOrderTest, clients to Client, lots to QCLot, and standing orders to StandingOrder. I write these fully qualified, probably so that no new using directives are needed and no short names clash with DTO or service types in this file. On the save side, every service gets called through UpdateDocuments(ids.First(), documentIds). I still need to check that ClientService, QCControlService, QCLotService, StandingOrderService and ResultService all expose that method with this signature. I also need to look at the QC control picker lambda, since only its save call is being changed here.

The calling pattern for edge cases is unchanged. Only ids.First() is saved, so a multi-selection still writes to the first entity only. If the id matches no row, or the entity has no documents, the picker comes back empty rather than throwing. The expression has to stay translatable by the query provider, which is why the parameter is an Expression and not a Func.

Tests should check that, for each of these entity types, the picker returns exactly the documents linked to that id and nothing from other entities. The standing-order picker should give the same result as the old dedicated method. Saving through UpdateDocuments should replace the linked set, including clearing it when documentIds is empty.